The importer calls several report web services (academic units, persons, non-FAS persons, leaves, schools), and each call leaves its service client channel open after the report comes back. On long or repeated runs these lingering connections can pile up and use up connection or session limits on the client or service side. Each service client should be released as soon as its report data has been received, without changing what is imported or logged.

In each import routine the pattern is the same. A `port` client is created, `PopulateServiceCreds(port.ClientCredentials)` sets credentials, `port.Execute_Report(args)` returns a `Report_EntryType[]`, and then the code counts the results, logs, and processes them. The `port` is never closed, so the channel stays open until garbage collection or a timeout, and that happens for every service. The fix is to call `port.Close()` right after `Execute_Report` returns, in each of the five places. Closing there, before the slow processing and merge work, releases the connection as early as possible. The returned array is already fully received, so closing does not affect `data`.

I'm not wrapping this in `using`. WCF-style clients are known to throw from `Dispose` when the channel is faulted, which can hide the original exception. A try/finally with `Abort` on failure would be more thorough. For now the smallest change is an explicit `Close` on the success path. If `Execute_Report` throws, the client still stays open, and that probably deserves a later look. `Close` itself can throw on a faulted channel, but that only happens after a successful call. The null-`data` path is unchanged: the count falls back to 0 and the later branch still throws. Any other service calls in the file or other files that follow this pattern should be checked for the same fix. A test would check that each importer closes its client after a successful report fetch and that the processed results are the same.